Commands in the page editor, such as setting the area filter, cannot yet be copied into independent instances. Each copy should carry the command's parameters and everything it needs to undo, without sharing mutable state with the original, so history entries and repeated runs stay reliable.

CommandSetAreaFilter keeps the requested filter in m_setAreaFilterParam. Before applying it, the command records the old filter in m_previousAreaFilter and the current selection in m_previousSelection. Undo restores the old settings and then puts m_previousSelection back on DrawingManager.Selection. There is no Clone override, so a copy would not get this state from the command itself. I am adding the same override to the resize, rotate-resize, bounds and translate-selection commands. In each one, I construct a new command with CommandName and the shared m_pageControl, copy the fields, and call CopyTo so the base class copies its own state. The Calbelia.CommandManagement.Commands using also goes away. Probably the types from that namespace are now elsewhere, but I need to check that nothing else in this file still depends on it.

The filter parameter and the previous filter are copied by reference. Whether they are immutable still needs a look. The selection is a mutable object that Undo hands back to the drawing manager, so I clone it. Otherwise the original and the copy would share one selection, and edits made after one undo would corrupt the other. If Clone is called before Execute, m_previousSelection may still be null and the call would fail, so I need to confirm when cloning happens. A test should check that a clone keeps both filters, that it holds a distinct selection instance, and that undoing the clone restores the earlier filter and selection.